In the admin unit-test editor, typing non-numeric text into a coordinate field or an expected-moral field quietly stores 0 as the expected value. It is not treated as unset and rejected. Invalid input should be handled exactly like an empty or unset entry, so test expectations are never silently recorded as zero.

Each of these handlers seeds a local with a sentinel: -100 for the x/y coordinate pair and -1 for the moral values. It then calls int.TryParse and checks whether the local still equals the sentinel. The flaw is that TryParse always assigns its out parameter, and on failure it writes 0. The pre-seeded sentinel is therefore lost whenever the text doesn't parse. The later `x == -100 || y == -100` or `value == -1` checks then see 0, accept it, and store it as a real expectation. Only text that literally parses to the sentinel is rejected today.

The smallest fix that keeps the existing sentinel design is to check TryParse's return value and put the sentinel back when it returns false. Everything downstream then works as the comments describe. I could restructure the handlers to branch directly on the parse result, but that would touch the rejection logic in all five places for no extra gain. The same pattern appears for the coordinate pair and for the moral-related handlers (variables value and moral), so I fix every occurrence consistently. A test should confirm that non-numeric input like "abc" in each field is rejected like an unset value, that valid numbers including 0 are still stored, and that a coordinate pair with one bad half is rejected.